Several UI test files each fire protected control event methods (mouse down, scroll, help requested) through their own reflection code, and one of them keeps a private helper for it. This work should be done by one shared helper on the test window class, so the tests read the same way and the reflection sits in one place.

In this test file, ClickHeader finds the DataGridView, then inside one ProgramWindow.Ui call it gets the column header's display rectangle and invokes Control.OnMouseDown by reflection with a left-button click at the rectangle's centre. LiveGraphTests has a private Raise doing the same kind of reflective call, and another test calls OnHelpRequested the same way. I'm promoting that Raise to a public static on ProgramWindow, next to Ui and Find, and making the header click use it. That lets me drop the System.Reflection using here.

The new ClickHeader takes two UI-thread hops instead of one: a Ui call returns the header Rectangle, and Raise then marshals the invoke itself. Nothing should move the header between the two calls, so this is fine. One difference is that Raise looks up the method on the runtime type with a parameter-type match rather than on typeof(Control). With MouseEventArgs it should still resolve, probably to DataGridView's override. A regression test is the existing header-click sort test, which should still pass.